The client no longer builds against the updated sample and LIS service types. Flow-number and remaining-test-item collections no longer expose Length, and tube positions no longer offer a same-tube comparison. The client should build again, with same-sample detection and the flow-number dropdown working as before.

Today this file decides whether a modified sample is the same sample by calling model.TubePosition.IsSameTube(sample.TubePosition). Before opening flowNosDropDown, it checks that rackFlowNos.FlowNoInfos.Length is greater than zero. Both calls now fail to compile. The collections are probably list-like types with Count now. The position type probably no longer carries any behaviour, so the comparison has to live on the client side. I could add an extension method named IsSameTube so that the call sites stay the same. I would rather put a static IsSameTube(a, b) on UIHelper, next to the other client helpers. That keeps the dependency explicit and lets the helper deal with null arguments, where an instance call on a null TubePosition would throw.

The helper must match positions exactly as the old method did. The same fix is needed in the other places: the new-sample equality check, the flow-number control sizing, and the RemainTestItems check that drives the revise cache hint. Tests should cover three things: that identical positions count as the same sample and different ones do not, that null positions behave sensibly, and that the dropdown or control only appears when FlowNoInfos is non-empty.